In the photo browser, every shortcut (.lnk) file shows the same generic image instead of its own icon. This makes shortcuts hard to tell apart. Each shortcut should show the icon that belongs to it, and the browser should still skip the system image lookup for shortcuts.

Right now, when GetExtension returns ".lnk", the code returns image index 0 with needThumbnail false. That means every shortcut gets whatever sits in slot 0 of imageList. The reason for the special case is fine, since shortcuts bypass GetSystemImageListIndex. But pinning them all to one slot loses their real icons. The shell item already has its own icon in shellItem.ShellIcon. So I'll add that icon to imageList, keyed by the shortcut's path, and return IndexOfKey(path).

I key by path rather than by extension, because all shortcuts share an extension but each can have a different icon. The ContainsKey check keeps a second visit to the same path from adding a duplicate. needThumbnail stays false. Since the list now grows with each distinct shortcut, disposing imageList and stopping thumbnailRetriever in Dispose probably matters more than before. A test should pin down that two shortcuts get different indices, and that the same path returns the same index without adding another image.